When scene templates are loaded from the registry at startup, the stored "enable scene template" setting is lost. Selecting the saved active template writes the root info back to the settings using whatever enable flag the field holds at that moment, not the saved one. Loading should preserve the user's saved enable flag so the setting survives a restart.

During loading, the code gets the ordered list of scene template keys and adds each template in a loop. When a template's STName matches the saved active name, it calls SetActiveSceneTemplateIndex(i). That call also writes the root info back to the settings, storing the active name together with the current m_bEnableSceneTemplate. The field is only assigned from tmpRegSceneTemplateRootInfo.EnableSceneTemplate after the loop ends. So the write-back during the loop stores whatever value the field held before loading, probably the default, and overwrites the saved flag. The in-memory value then gets corrected, but the stored one is already wrong.

The simplest fix is to assign m_bEnableSceneTemplate from the root info before the loop starts, so any write-back stores the saved value. I could stop SetActiveSceneTemplateIndex from writing while loading, but that changes its contract for other callers. I'll move the assignment and update the comments that describe the ordering. If no template matches the active name, nothing is written during the loop, and the field still ends up with the saved value. A test should save the flag as the opposite of the field's default, along with a matching active template, reload, and check that both the field and the stored flag keep the saved value.